The Sydano template control for Förderung template 10 is still called FoerderVorlage10Control, while the other subsidy template controls follow, or are being moved to, the ctlFoerderVorlage_<number> naming. This mismatch makes the controls harder to find and to map to their templates. Rename the control so its class, constructor and designer name read ctlFoerderVorlage_10, with no change in behaviour.

Right now the class is declared as FoerderVorlage10Control. It derives from UserControl and implements IViewerVorlage and IViewer, and its state lives in foerderVorlage. The designer's InitializeComponent labels the section with the same name and sets this.Name to "FoerderVorlage10Control". Sibling controls are being moved to the same scheme: FoerderVorlageControl becomes ctlFoerderVorlage_12, SubsidyTemplateControl becomes ctlFoerderVorlage_13, FoerderVorlage14Control becomes ctlFoerderVorlage_14, and the Syverex 38 control becomes ctlFoerderVorlage_38_eldarex. So template 10 should be ctlFoerderVorlage_10. I'm doing a plain rename rather than adding an alias subclass or leaving the old name in place, because a wrapper type would keep both names alive and defeat the point of making them consistent.

In this file, the class name, the constructor and the designer comment all change, and so does the Name string. The layout, the fields and the interface members stay as they are. The Name string is a runtime value, so anything that looks the control up by "FoerderVorlage10Control" as a string will need checking. The bigger job is outside this file: every place that instantiates the control or casts to it must be renamed too. The same probably goes for a .resx file or a Designer partial, if one exists. A test should check that the host can still construct the control, that the control casts to IViewerVorlage and IViewer, and that its Name is the new string.